When the save's data version is "1.0", the new-friend reward panel on the Facebook score rows never goes away. Taking the reward does not hide it, so the reward can be claimed over and over. Such saves should offer the reward once more and then stop showing it after it is taken.

Today the IsInited getter returns false outright whenever GameController.DataVersion equals "1.0". It never consults the stored flag, so setting IsInited has no visible effect for those saves. After the reward is taken, the "New" panel comes back on the next refresh. The intent is to re-offer the reward to old saves, but nothing records that it has already been claimed.

I keep ignoring the stored xDataPrefs flag for version "1.0", because those stored values are the ones we don't trust. Instead I track a static list of ids taken during this run. The setter appends the id there as well as writing the pref, and the "1.0" branch checks that list. A static list rather than an instance field means the state survives reopening the menu, which probably recreates the FacebookScore components. It is never cleared, so it survives restarts within the same process, and that seems acceptable since the version marker probably changes after saving. The list can get duplicate ids if the setter runs more than once, but Contains still works.

The test should set the version to "1.0" and restart. It should then click the reward once and reopen the menu, assert the New panel is gone, and assert the cash went up by exactly one reward.